Changing a component's diameter fails when the name does not contain the current diameter text. The name-splicing step then throws instead of just updating the size. When the diameter does appear, it swaps the first occurrence, which can hit an unrelated number earlier in the name. Separately, the measurement unit (计量单位) in the property dictionary is never loaded. Diameter changes should always succeed, and the unit should load with the other properties.

The diameter setter rounds the value to 4 decimals. It then finds `_diameter.ToString()` in `base.Name` with `IndexOf` and splices in the new value. If the name lacks that text, `IndexOf` returns -1 and `Substring(0, -1)` throws, so the diameter is never updated. Using the first match is also fragile: for a name like 刨沟(砖结构) DN16, the size token sits near the end, so `LastIndexOf` is the more likely target. I also guard the splice with `nSubscript >= 0`. A name without the old diameter then stays unchanged, while `_diameter` is still assigned. I would rather not throw or try to append text to the name, because names are free-form. I'm updating the example comment to say "last" to match.

In the dictionary loading, 管径 is parsed but 计量单位 is not read. I'll add a `TryGetValue` for it and assign `MeasureUnit` only when the key exists. That assumes `MeasureUnit` is a settable member of this class or its base, which still needs a look. Tests should cover three cases: a name with two matching numbers, where only the last is replaced; a name with no match, where the name stays the same and the diameter still changes; and unit loading with and without the key.